When a form runs code later on the UI thread, for example a grid tick raised after the fact or work passed through BeginInvoke, that code has no HttpContext.Current under Mono. Session-backed values such as the class chosen in the main window's selector are then lost, so CT3 does not get the chosen class. The request's context should follow that work as it did on the original host.

The startup module sets HttpContext.Current = ctx and then the culture. Under Mono that value sits in the thread's call context under the key "c", in the illogical part. Work posted to the UI thread, whether by BeginInvoke or through the synchronization context, runs in a copy of the caller's call context that carries only the logical part. So HttpContext.Current comes back empty there. The tests work around this by capturing the context before BeginInvoke and setting HttpContext.Current again inside the lambda, and T6 sets it again in a Finally. Application code such as the grids in JanelaPrincipal has no such workaround.

I also want to store ctx with CallContext.LogicalSetData("c", ctx) right after the assignment, so the copied context still holds it. This is cheaper than wrapping every marshalled call. Because it relies on the same "c" key, it probably needs a check on each Mono update. With this in place, the restore code in the T4, T5 and T6 tests can go. A new test should simulate real mouse clicks through WndProc on the level, year and class grids. It should then check that CT3 prints "Turma: 1.º1A" and "Alunos: 2".